Two problems in the production order window need fixing and pinning with tests. First, a production manager whose order access is only "view" still gets the "&Zmień zleconą ilość" entry in the positions menu, and the change-quantity button on the panel is enabled for a saved order. View-only should mean view only. Second, on the elements tab a quantity typed exactly as the cell displays it, for example "5.000", is not taken into the element. The cell shows the number but the element keeps its old quantity, which is then silently used.

In the window's setup, when quantity changes on active orders are allowed, there are two blocks for a manager. The first adds the "&Zmień zleconą ilość" menu item whenever the access level differs from PelnyDostep, so view-only access gets it too. The second runs for any manager regardless of access, adds the item again and enables f_zmienIlosc for a saved order. So a TylkoPodglad manager ends up with the item, twice, and an enabled button. The fix ties the first block to TylkoEdycja and the second to PelnyDostep, so view-only gets neither.

The cell handler on f_elementy parses the quantity text and only writes it to the ZlecenieElement inside the check that compares the text with its formatted form. That check exists to stop the event recursing when the formatted text is written back. It also means that text which is already formatted never reaches the element. Moving the assignment to straight after a successful parse keeps the recursion guard and makes every parsed value count.

In the test file I extend the existing order test rather than add a new one, because it already has a saved order id. I take the current user, switch their access to TylkoPodglad, open the window with F_Zlecenie.PopUp(id), and read two things: whether f_zmienIlosc is enabled, and whether the DXPopupMenu behind the f_edytujPozycje drop-down has an item captioned "&Zmień zleconą ilość". The access level is global settings state, so I restore PelnyDostep in a finally, otherwise later tests would run as a view-only user. Using Any on the captions means the old duplicate entry does not matter to the assertion; the test wants none at all. The button is presumably disabled until one of the branches enables it, which is what I expect once neither branch runs.

For the second fix I extend the wizard-sheet test that already opens a new order with element 2 at 8. On the elements tab I write into the dataGridViewTextBoxColumn5 cell of the first row the exact string the handler would produce for 5, built with the same format and trim. That way the test hits the equal-text path on any culture. Then I read Ilosc from the ZlecenieElement in cell 0 and assert 5. I start the captured value at -1 so that a callback which never runs cannot pass by accident.

The bulk-portion wizard fix is covered by its own test elsewhere and does not touch this file. Here I only need the two new checks, a view-only manager sees no quantity change and a formatted quantity is accepted as typed, without disturbing the assertions already in these tests.